Several methods in the Modalbody component, and in TeamLeadscrum, store a result in a local variable only to return it on the next line. This happens with the formatted hh:mm time string and with the status update response. The result should be returned directly, so that the code is shorter and easier to read while behaving exactly the same.

In Modalbody, the time-formatting method builds the hours:minutes string in a local named formatedTime and then returns it. The status update method awaits employeeStatusService.UpdateEmployeeStatus(employeeStatusModel) into a local response, and returns it, in both the if branch and the else branch. TeamLeadscrum has the same pattern with formattedTime. None of these locals is read anywhere else, so they add nothing. I am returning the string.Format call and the awaited call directly. I am keeping the await rather than returning the task without awaiting it. That keeps any exception from the service inside this method's surrounding try-or-catch scope, if one exists, and the return type stays the same.

The format string, the (int) cast on TotalHours and the Minutes component all stay exactly as they are. Durations over 24 hours and the minute-rounding in TeamLeadscrum therefore behave as before. In the else branch, the result of MapToMyStatusModel is still assigned to showStatus and never used. I am leaving it alone because it is outside this cleanup. No behaviour changes, so existing tests of the formatted output (for example "00:00" and totals above 24 hours) and of the returned update response should pass unchanged.